The test host scene doesn't behave like the real handheld rig. Tracked devices move nothing, because the device handler is never told which transforms stand for the head, the hands and the custom tracker. The overlays and the tap spheres sit outside the handheld and tracker hierarchy. The screen quads hang loose instead of under a per-eye screen. The tracking-settings sliders get default ranges. Tests can only move transforms by hand, so they miss real behaviour. The host should be wired so that moving a device's pose moves the handheld, its overlays and the tap spheres, as in the app.

Today the host builds a bare Handheld object. It hands that object to HandheldManager, TrackingController and InputSimulator, and it creates the Unity_SteamVR_Handler before the tracker chains exist. The handler never gets its hmd, leftHand, rightHand or custom transforms, so device poses from the runtime never reach the scene. The main and top overlays stay wherever they were made. Nothing provides TrackingController's handheldContainerA or HandheldOverlaysHandler's _overlaysContainer, and that container is what receives the handheld angle rotation. The tests therefore fall back to writing tracker positions directly, which skips the path from device to transform that I want covered.

The fix is to give the handheld the same nesting the app uses. I'll put a HandheldContainerA under Handheld and an Overlays child inside it, then parent both overlays to Overlays and assign those two fields. Once the tracker chains (hmdBase/hmdLook/hmdOffset, the hand chains and customTracker) are built, I create the handler and point its four transforms at the TrackingController fields read by reflection. Order matters here: the handler must be built after the loop, or the fields are still null. I'll keep a small local Tracker helper so the tap-sphere wiring further down can reuse it. I'm choosing this over having tests poke transforms because I want the handler to be the thing that places devices.

The tap spheres need the same treatment. The TapControllers trigger goes under the left-hand tracker and the other sphere becomes a child of the right-hand tracker, so two controllers touching is a real tap driven by device poses. They keep the shared 0.085 scale, and tapSphereObj and otherSphere are set as before.

For the screens, each eye gets a mainScreenL/R and topScreenL/R object, which ScreensManager stores. The Udd and Uwc quads for that eye live under it. Disabling a screen then deactivates its quads through the hierarchy, and the quads pick up the screen's scale, so lossy scale and world position become what a test can check. The NoSource texts stay directly under screens.

The AdvancedSlider autowiring currently derives the settings name with Replace("AS", ""). That strips "AS" anywhere in the name and does nothing about tracking-settings fields named like _handheldAngleSlider. I'll use a regex that removes a leading underscore or a trailing AS or Slider. The enterSphereSizeAS special case stays. I also need ranges for angleStabilization, positionStabilization, handheldScale, handheldAngle, the three position offsets and hmdDistance, so slider values such as a 45-degree angle are not clamped to the default 0–1 range. Anchoring the pattern is stricter than the old replace. A name with "AS" in the middle would now keep it, which is probably more correct, but the other slider names need a look to make sure none relied on the old behaviour.

Tests should pin down several things. Setting device poses through the runtime moves the overlays: with device 1 disconnected and right-hand tracking, main follows the right controller and top matches main. A head turn carries the handheld around at the HMD distance. Setting the angle through the slider rotates _overlaysContainer. A tap happens by moving device 2 onto device 1 and back. Disabling the main screen leaves its quads inactive in hierarchy. The handheld's overlays should be findable while it is shown and gone after it is hidden.